The export options dialog gives its controls names that do not match what they do. The box that takes the PST split size in megabytes is called txtExcludeLogNo. The tick box that turns splitting on is chkExcludeLogEntry. The box that shows the chosen destination folder is txtNSFFileName. Anyone reading the export, validation or split-size code, or writing UI tests that look controls up by name, is misled into thinking these deal with log entries or an NSF file. The controls should be named for their real purpose. What the dialog does and how it looks should not change.

At present the dialog's handlers work through three badly named fields. When the destination type changes, the handler sets outputformat and shows txtExcludeLogNo and chkExcludeLogEntry only for the PST choice and the fallback branch; every other format hides them. OnSplitSizeChanged accepts an empty box. It resets negative or non-numeric text to a default and puts focus back in the box. ComputeSplitSizeBytes multiplies the megabyte value into a long byte count, so 2048 and above do not wrap. After the folder browser returns a non-empty path, the path goes into txtNSFFileName. The logic is sound. Only the names are wrong: none of these controls has anything to do with excluding log entries or with an NSF file name.

The likely cause is that the controls were reused for the split feature and the folder display without being renamed. The cost is real. In the export code, "if chkExcludeLogEntry.Checked" decides whether the PST name gets a running counter and whether CreatePST runs once or the split path is taken. A reader has to already know that "exclude log" means "split". The tests make it worse, because they fetch controls with Ui.Get by string name. They have to spell out these wrong names, and the compiler cannot catch a mismatch.

I am doing a straight rename to txtSplitSize, chkSplit and txtDestinationFolder. The other options are adding comments, or changing only the designer Name strings and keeping the fields. Both leave the mismatch where people read it. Changing only one of the two would also make the field name and the Name property disagree, and that is exactly what breaks string-based lookups. I keep the behaviour as it is: the same branches, the same visibility rules, the same validation messages and default text, and the same long arithmetic. The chkSplit caption "Export all entry" is still a poor label. Changing visible text is a separate decision, so this stays a pure rename.

The rename touches several places. In this file: the validation handler, the folder-browse handler, every branch of the destination-type handler, and ComputeSplitSizeBytes. In the designer: the field declarations, the constructions, the property blocks including each Name string, the TextChanged hookup to OnSplitSizeChanged, and the Controls.Add calls on the form and on groupBox1. In the export worker: the Checked tests, the Invoke calls that disable the controls during a run, and the Invoke that marshals ComputeSplitSizeBytes. In the tests: the lookups by name. I should search the project for any other use of the old identifiers or strings, such as resources or saved settings keyed by control name, before I call the rename complete.

The main edge case is reflection. A Ui.Get or Ui.Set that still uses an old string would only fail when it runs. Each designer Name must therefore match its field exactly, and every test string must be updated along with it. The rename also must not touch the event wiring, so that typing in txtSplitSize still triggers OnSplitSizeChanged and its validation.

The existing tests already cover the behaviour that should survive, and they need to use the new names. One ticks chkSplit, enters "1" in txtSplitSize, exports mail of 1536 * 1024 bytes, and expects two .pst files. Another enters "4097" with the same data and expects a single .pst, which checks that large sizes do not overflow. The shared export helper should set txtDestinationFolder. If these tests find the controls under the new names and give the same results, the rename has not changed behaviour.